The update manager has no shared place for the names and values it needs to find and read updates. The code that loads product and update definitions from the maker's server, a CD or a custom path, parses their XML, names the log files and writes the dated update-information JSON file needs the same server address, file names, XML element and attribute names, date formats and product identifiers. These should live in the library's common constants. Then the parser and providers agree on one spelling, and the new XML parser tests can read the standard update format.

Today the constants class in Torlalor.UpdateManager ends with general formatting values such as CustomTimeFormatHHMMSS. Nothing in it describes where updates come from or how their definitions are laid out. The code arriving with this work assumes those names exist. The custom-path log keys in StringIndex point SltUtilPath at UpdateManagerConstants.CDDecryptDLLRelativePath, and the XML parser has to know Package, Update, UpdateItem, Files, File, AdditionalFile, Prerequisites and the rest. Without a shared definition, each consumer would spell these names itself, and one mismatch quietly turns into an empty update list.

So I'll add them to this class, grouped by concern. The first group covers the update sources: the server URL, the definitions and product definitions file names, the CD update folder, the decryption DLL path relative to program files, and the definition-code file. Then come the element and attribute names of the definition-code file, the product definitions XML and the update XML. After those I'll add the product-specific values: the product whose MSI return code 3010 counts as success, the setup log name, and the INSITE registry locations, mutex names and version tag. The last two groups hold the log file extensions and search patterns, and the naming parts of the JSON information file. Regions keep them readable, because the class is already long.

Almost everything can be const, since these are fixed literals. The one exception is the logger settings path. It depends on SettingsFolder, so it has to be a computed static property and cannot be a constant. I still need to check that SettingsFolder is defined in this class and that System.IO is imported for Path.Combine. DomainVal is set from TORLALOR_DOMAIN, so that constant must already exist and be a compile-time const as well. Because the values are const, they get baked into any assembly that uses them, so changing one later means rebuilding those callers too.

A few names look odd, and I'll keep them because the XML and existing code decide the spelling. ExecutableUpdateNode maps to "InstallArguments", ProgramRunningIndentifiers carries a misspelling while its value is spelled correctly, and UpdateElement and UpdateNode share the value "Update". The value of matchingFilenameRx ends in ".json.json", and it is unclear why. Before anything relies on it, I should look at whichever code uses it. UpdateDateFormat is "yyyy-MM-dd" and the JSON date postfix is "yyyyMMdd". Those are two different formats, and each consumer has to use the right one.

Other parts need to line up with these values. The XML parser, the internet, CD and custom-path providers, the installer's handling of MSI exit codes, the log cleanup, and the JSON writer should all reference these constants and not repeat literals. The native decryption import names its DLL by bare file name. The relative path here is what lets the providers locate the DLL under program files before loading it.

The parser test should check that the element and attribute names match the standard format. A package with an Update carrying type and product attributes, two UpdateItems with ids, a File plus an AdditionalFile, and a Prerequisites entry whose UpdateID has a name attribute should parse in document order. It should read InstallArguments, combine the file sizes into the update size, treat the File as the primary file, and pick up IsPrerequisite on the second item. If any of these names drifts, that test should fail.